In this view model, the handler for the exception-feedback event is misnamed. It suggests it belongs to the navigation handler, when it actually responds to the user-level exception helper's event. The private helper it calls also has "Exception" misspelled. This misleads anyone reading or searching the code. The names should reflect the event source and be spelled correctly, with no change in behaviour.

In the constructor, `userLevelExceptionHelper.ExcpetionFeedback` is subscribed to a method named `NavigationHandler_SendExcpetionAsFeedback`. That method awaits `SendExcpetionAsFeedback`, which navigates to `ContactViewModel` with `new ContactPresets(e.Exception)`. Every other subscription nearby follows a Source_EventName pattern, such as `UserHelper_CurrentUserChanged` and `FirmwareUpdateCheckHandler_FirmwareUpdateRequested`. This one names the wrong source, and its "Excpetion" typo makes it hard to find. I'll rename the handler to `ExceptionHelper_ExcpetionFeedback`, following the pattern, and fix the private task's name to `SendExceptionAsFeedback`.

The event itself is still spelled `ExcpetionFeedback` on the exception helper. Fixing that would mean touching another type and everything that subscribes to it. So I'm leaving the event name as is, and the handler keeps the misspelling because it mirrors the event. Both renamed methods are private, so only the subscription line and the one call site in this file need updating. It's still worth a quick search for other references, such as an unsubscribe elsewhere in this class. Behaviour is unchanged, since navigation still receives the same presets. Any test only needs to confirm that raising the event still navigates to the contact view with the exception.